Two fixes are needed in the pay management raise form. In left-to-right cultures, raise adjustment dates in the grid use the system short date format instead of the app's usual default date format. After a delete, the user's access-level restrictions on the form's controls are not put back.

When the raise grid is filled, the right-to-left branch formats AdjustDate through Date.PersianDate, but the other branch calls ToShortDateString directly. That output depends on the machine's culture settings, so it probably differs from how dates look elsewhere in the app. For symmetry I'll use Date.DefaultDate with the same Convert.ToDateTime wrapping the Persian branch already uses. Whether DefaultDate accepts a DateTime and returns a string in the expected format still needs a look. A test should check that the left-to-right grid text matches DefaultDate's output.

In the delete path, the code calls ToolStripButton_Enabled("AfterDelete") and then ToolStripButtonEnabled(). Those calls can re-enable buttons that the user's access level should keep off. Calling ApplyAccessLevel() last, after the generic enabling, lets the permission rules win. A test should check that a restricted user's buttons stay disabled after a delete.